UI tests that drive dialogs through the timer-based helper can hang forever when a dialog appears that the answer callback never closes. A run should fail rather than stall. Tests also need a simple way to answer every message box with one result while leaving other forms, such as the application's own windows, untouched, so that non-message-box dialogs are not closed by mistake.

The helper records the forms open before the action and starts a 100 ms WinForms timer. On each tick it picks the last visible form that was not open before, adds it to `before`, records its text in `seen` when its type name is "MessageBoxForm", and passes it to the `answer` callback. If the callback leaves a modal form open, the modal loop never returns and the test blocks. I start a Stopwatch next to the timer and keep a list of every form the tick has handed out. Once more than 30 seconds have passed, each tick first closes every form in that list that is still visible with DialogResult.Abort, newest first, so nested modals unwind from the top down. Abort seems a good pick because a test would probably not answer with it on purpose, so the run should fail at its assertions. I do not throw from the tick, because an exception there would probably surface far from the test.

The type-name check moves into `IsMessageBox` so that both the tick and a new `AnswerBoxes(result)` factory can use it. That callback answers message boxes and ignores other forms. `Answer` now closes any form, and its summary should say so. Callers that close every new form, and the tests themselves, still need a look. A test should check that a dialog left unanswered is closed after the timeout, and that `AnswerBoxes` leaves non-message-box forms open.